In battles with several copying monsters, the spare copies they create are not all reliable: some appear but never start walking and just stand where they spawned. Every copy should walk like any other monster; otherwise the encounter stalls.

In the branch of Monster's update that handles a held `mk` reference, one path has no else. When its condition fails, `mk` stays set and control falls through to `isMoveAI()`. My reading is that this stale `mk` keeps some copies in a state where they never settle into normal walking, though I still need to confirm exactly how `mk` feeds into the move logic. The fix I want is the narrow one: on that failed path, clear `mk` to null and return. The copy then starts the next update clean. I prefer this to special-casing copies inside `isMoveAI()`, because the stale reference is the cause and the move logic is not.

The existing test only counts copies in `Sm._MosterList` for battle 3, so it never catches a copy that is frozen. I am widening it to battle 4, which has more copiers. After waiting 16, it asserts there are 7 spare monsters and records their positions. After waiting 6 more, it asserts that each one has moved. Checking every copy individually matters, because a single stuck copy is exactly the bug.